The negotiation window between two empires does almost nothing. It records which two empires are involved and which term was picked beforehand, but the player cannot build a contract, add terms, propose it, or answer a proposal from the other empire. A signed contract also has no effect on the game. The window should offer the terms the two empires may use: resource gifts and demands, declaring war, and asking for an alliance. The player should be able to propose a contract, or accept or refuse one received, and signed terms should actually apply.

Today `NegotiationModalWindow` holds only the watching and inspected `GuiEmpire`, plus an auto-selected term name and application method. `Bind` and the auto-select setter just store values and mark the window dirty. Nothing creates a `DiplomaticContract`, lists terms, or posts any order, so the window is only a shell. The server side has the same gap: a contract reaching the signed state changes nothing, because terms have no way to describe their effect.

The constraint that shapes the client code is that contracts are created by the server through `OrderCreateDiplomaticContract`. The window learns the GUID only after the ticket comes back processed, and then reads the contract from `IDiplomaticContractRepositoryService`. Terms picked before that point, including the auto-selected one applied in `OnBeginShow`, have nowhere to go yet. I keep them in a pending list and flush them with `OrderChangeDiplomaticContractTermsCollection` once a contract exists. I could block the UI until creation finishes, or put the terms into the creation order's option, but queuing keeps the window responsive and reuses the terms-change order the server already validates. Each selection adds a clone of the GUI term's `DiplomaticTerm`, so picking the same entry twice never puts one shared instance into the contract twice.

Proposing has the same timing problem. If the player presses propose while the creation or a term change is still in flight, sending the state change at once could race ahead of the terms. So I record the request and post it only when no orders are in progress, nothing is pending, and the contract is still in `Negotiation`. Every ticket callback retries both flushes. A contract whose proposition method is `Declaration` goes straight to `Signed`; anything else goes to `Proposed`. Accepting or refusing only applies when the contract is `Proposed` and the watching empire is its receiver. When the window opens, a proposal from the inspected empire or an active contract between the two empires is reused instead of creating a new one.

Edge cases: the in-progress counter must drop on every ticket, even failed ones, or proposals would stall for good. If creation fails, the contract stays null and selected terms simply stay pending. `Bind` has to clear the contract, the pending terms and the proposal request, so a reused window carries nothing over. Available terms are built per binding from the `ForeignAffairsConstructibleElement` database. A resource exchange definition yields both a provider-only term and a receiver-only term. The auto-selected term is matched on both name and application method.

This needs changes elsewhere too. The terms database has to be loaded, with the resource exchange definition type registered. `DiplomaticTerm` needs a virtual hook that fills a queue of application orders: resource transfers in the right direction, a relation change to war, and a relation change to alliance plus alliance creation. The war term must report the `Declaration` proposition method. The server must post those orders when a contract is signed. A relation change to or from war must also create or destroy the war instance, after checking that the empire indices are in range.

Tests should pin down several things. A term picked before the contract exists must end up in it once creation is processed. A proposal requested early must be sent only after the terms land. A declaration of war must sign directly and start a war instance. Accepting must apply resource terms in the right direction for each application method. Accept and refuse must do nothing for the empire that proposed.